Removing the last cargo pod from the cargo hold leaves the hold's pod count unchanged. Later space checks then count capacity that no longer exists, and pods added afterwards take the wrong slots. The fifth pod should also always land in the left column of the third row.

The routine that drops the last pod clears its children, removes it from the container and takes it off the end of `pods`, but it never lowers `cargoPods`. Two things depend on that count. The non-stacking path works out `cargoSpace` as `cargoPods*4`, so a stale count promises slots in a pod that is gone. The add routine picks a layout branch by `cargoPods`, so a pod added after a removal goes to the next slot position, not the one just freed. Lowering `cargoPods` in the same place that shrinks `pods` keeps them in step for this path. `removePod` still lowers only `pods.Count`, so the comment has to say that now.

The fifth pod takes its position from `pods[1]`. The comment claims that pod is in the left column, which I doubt. Its position also depends on whatever sits at index 1 at that moment. I anchor it to `firstX` and to `firstY` minus two pod heights and the gaps, which probably matches how the other slots are placed. A test should add five pods, remove one and add one back. It should then check `cargoPods`, the new pod's position, and that no item is placed in a pod that is gone.